The generated IL2CPP wrapper classes, including InputSourceItem, ControllerState, ControllerProxy and UpdateLoopSettings, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That parameter is write-only from the caller's side: the native runtime fills it, and the caller never supplies a value. The call sites should match that output-only contract so the wrappers build against the interop binding and the data flow is clear to readers. Every wrapper should keep its current behaviour. A native exception must still come back and be rethrown as a managed exception right after the call.

Each wrapper method in InputSourceItem follows the same pattern. Refresh, CopyFrom, ApplyState and the parameterless constructor all start by creating a local `exception` set to `IntPtr.Zero`. They then call `il2cpp_runtime_invoke` with the method-info pointer, the native `this`, and either null or a stackalloc'd argument array. The exception slot goes in last as `ref exception`, and `Il2CppException.RaiseExceptionIfNecessary(exception)` follows immediately. The runtime only ever writes that slot. Nothing the caller puts there is read. `out` is therefore the accurate modifier. The binding's parameter is probably declared that way now, or is about to be, so I expect the `ref` call sites to stop compiling against it.

The fix is to switch `ref` to `out` at every invoke and leave everything else alone. I could instead keep a `ref` overload in the binding for compatibility. That would leave two ways to express the same thing and would hide the real contract, so I'd rather update the callers. I'm keeping the `IntPtr.Zero` initialisers even though `out` no longer requires them. They are harmless, and removing them widens the change with no benefit. The `RaiseExceptionIfNecessary` call has to stay directly after each invoke.

The same edit runs through the other wrapper classes. In ControllerState the exception local has the unclear name `VirtualMethodPointer`. It is declared with `default(IntPtr)` and is used only as the exception slot, so it only gets the modifier change and keeps its name. ControllerProxy's property getters take the returned object from the invoke and unbox it as `Boolean` or `Single`. There, the raise must still come before `il2cpp_object_unbox`, because a failed call does not return a usable boxed value. UpdateLoopSettings has the same pattern in Refresh, Reset, its nested constructor, Activate, Deactivate and Flush. Other wrappers elsewhere in the project probably call the same function and need the same update. Whatever generates these wrappers also still needs a look so that newly generated code emits `out`.

A test should pin down two behaviours. A wrapped native method that throws must surface as a managed exception from the wrapper call. A method that succeeds must complete normally with the exception slot left at zero. One of the boolean getters should still return the unboxed value correctly, and when the native side throws it should raise the exception without attempting the unbox. Beyond that, a full build of the project is the main check, since any call site I miss will fail to compile if the binding expects `out`.